When I create a purchase order for a vehicle (Vehicle form › Transfer › Inbox › New) and save it, it is approved immediately under the seed settings, but it never appears on that vehicle's Expenses tab. Approved orders should be listed there with the vehicle's other expenses, so the costs recorded against a vehicle are complete.

A purchase order created for a vehicle becomes an estimate expense whose VehicleExpenseType is Others. Others has a numeric value of its own, and the Expenses tab only collects the standard and after-sale expense types, so these rows are dropped. I am not adding Others as another case to the tab's filter. I would rather treat it as the same kind of expense the tab already shows, most likely by changing how Others is defined in the VehicleExpenseType enum. I still need to check how other code stores and reads that value.

This test file keeps a table that lists selected member names for each enum type, with Other already listed for VehicleExpenseType. Changing the enum means Others has to be listed there too, next to Other, or that enum check will probably flag it. The real guard is a new test that logs in as an administrator, saves an order on a stock vehicle through PurchaseOrderForm, reopens the vehicle and asserts that the order's description appears in the Expenses grid. For that test to reach the StockVehicle helper in VehicleFormFaultsTests, the helper has to become internal.